In this form, the code that writes rows to the LOGGER table uses connection and command variables with "stok" (stock) in their names, even where the entry has nothing to do with Kesim_Stok. The admin-deletion entries for Kesim_Uretim, for example, also go through variables called stok-log. This misleads anyone reading or searching the code about what each block records. The logging blocks should use neutral names that say they write a log entry. Nothing else should change: same tables, credentials, message texts, parameters and order of actions.

There are six logging blocks in this form, and all follow the same pattern. Each builds a SqlConnection to the Yonerge catalog and closes it if it is already open. It then creates a SqlCommand that inserts into [Mirotec Glass Factory].[dbo].[LOGGER] with @kullanici and, in some blocks, @isemribilgisi. It opens the connection, executes, and closes. Every block names its connection stokLogBaglanti and its command stokLog. Two of them log a failed Kesim_Stok update, so the name fits there. The other four log successful or failed deletions from Kesim_Uretim, some of them approved through admin or PermissionForm. Reading "stokLog" there suggests a stock operation when the entry is about a production record.

The fix is purely naming. I rename stokLogBaglanti to logBaglanti and stokLog to logKomut in every block. That keeps the Turkish naming style the file already uses, and "komut" makes clear the variable is the command rather than the log text. I do it in all six blocks, including the two Kesim_Stok ones. A single consistent name for "the logger connection" and "the logger command" reads better than a per-topic name, and the message string already says what the entry is about.

The duplication suggests pulling these blocks into one helper that takes the message and the İşEmri value. I am not doing that here. The blocks differ in ways a helper would have to carry. Some use AnaForm.DATABASEID and DATABASEPW, while others use DATABASEPROSESID and DATABASEPROSESPW. Some pass @isemribilgisi and some do not. They also sit inside different try/catch arms, including the `catch (Exception) when (silindi)` filters. Folding them together changes the structure of the error paths, and that deserves its own review. A rename leaves every SQL string, parameter, credential and control-flow decision exactly as it is. The same goes for how the connections are handled: that is a separate question and stays out of this rename.

The main edge case is scoping. Each pair of variables is declared inside its own try or catch body, so reusing logBaglanti and logKomut in sibling blocks is legal, just as reusing stokLogBaglanti was. C# does not let a nested local share a name with a local in an enclosing scope. So I need to check that no method-level or loop-level variable named logBaglanti or logKomut already exists around these blocks. myConnection and the other surrounding locals have different names, but the full methods still need a look. I also need to catch every occurrence inside each block. A leftover stokLog would not compile, because its declaration is gone, so the compiler will flag any miss.

Nothing outside these blocks should need to change. The variables are local and never escape their block. Still, I will search the project for stokLogBaglanti and stokLog to see whether other forms use the same pattern. If they do, they probably deserve the same rename for consistency, as a follow-up rather than part of this one-file change. The explanatory comments near the first block refer to "the log connection" generically, so they stay accurate.

Tests should pin down that behaviour is unchanged. A failed Kesim_Stok update should still write one LOGGER row with the same Aciklama text and the current user. A successful admin deletion should still show its message box and write a row whose text ends with the İşEmri value. A failed deletion should still write the "sorun oluştu" row with the attempted İşEmri. The Tarih column should still be filled from getdate() in style 113. A clean build is the first check, since the rename is mechanical.